The role list builder in UIRole copies the loop counter into a throwaway local named `index` on every pass, even though nothing captures it. This clutters code that is already verbose and suggests a closure that isn't there. We want the loops to read plainly while still putting unlocked customers first, followed by locked ones.

In UIRole, the method that fills `roleList` clears it and then loops twice over `CoreStaticData.CustomerList`. The first loop adds every customer whose id is in `CustomerData.UnlockCostomer`. The second adds every customer whose id is not. Each pass starts with `int index = i` and then indexes with `index`. That copy-per-iteration idiom matters only when a lambda captures the variable. Here nothing does, because the value is only read right away inside `Contains` and `Add`. So indexing directly with `i` behaves the same: same order, same membership test, same two-pass grouping.

I'm keeping the rest as it is, including the repeated `GetInstance()` calls, the two separate passes and the misspelled `UnlockCostomer`. This is a readability cleanup and not a restructuring. The same pattern shows up in UIIllustrations' role and decoration builders and in UIUpdateRecipe's pan loops, so I'll clean those at the same time. Where a loop registers a button callback with `ResetBtnEvent`, I'll check that the lambda doesn't read the index before dropping the copy. A test only needs to pin down that `roleList` still lists unlocked ids in `CustomerList` order, then locked ids in that order.